The AI's attack decision only looks at how full the pattern bar is. When the bar holds a whole wave, attacking scores its full value even if the AI lacks the command power to deploy that wave. So the AI picks an attack it cannot actually carry out, while actions it could afford score lower and lose out. The attack score should also reflect whether the command power for the next wave is, or soon will be, free. A wave that can only be partly paid for should score proportionally less.

Today `CalculateScore` multiplies `AttackScore` by a readiness factor, `Mathf.Min(1, AvailableAttackingPatterns.Length / WaveSize)`. It then applies the recently-defended damping. `ExecuteAction` builds the wave separately from the oldest `WaveSize` patterns on the bar and only then works out `CommandPowerNeeded(wave)`. Cost never enters the score, so a full bar wins the selection whether or not the wave can be paid for. That is the cause of the unaffordable attacks.

I'll add an affordability factor next to readiness: `CommandPowerAvailableSoon` divided by the command power the wave needs, clamped to 0..1. A wave that costs nothing counts as fully affordable, which also avoids dividing by zero. To price the wave in the score, I need the same pattern list that execution would deploy. Rather than duplicate the oldest-first selection, I'll pull it into one private helper that both methods call. The helper takes up to `WaveSize` patterns from the front of the bar and stops early if the bar runs short. Since it never returns more than `WaveSize` patterns, readiness becomes a plain `wave.Count / WaveSize` with no `Min`. An empty list covers both "nothing on the bar" and a non-positive `WaveSize`, so the score returns 0 before any division. `ExecuteAction` keeps refusing a partial wave with `NoPatternAvailable`. The related actions lean the same way: defend-over-time also gates on command power that is available soon, and disbanding only trades away weakened units. Those belong to the same effort but don't affect this file's logic.

A test should pin down these cases:
- A full bar with enough command power scores the full `AttackScore`.
- The same bar with half the needed power scores half.
- No available power scores 0.
- A zero-cost wave scores full.
- A half-full bar with ample power scores half.
- The recently-defended factor still multiplies on top.
- Execution still declines when the bar is short of a whole wave.